The counter logger (CounterLog) has no test of how it groups readings into rows. Readings that arrive within one write interval should share a single row: the row's value should be the latest reading, and its total should be the sum of the deltas. Without a test, a regression that splits such readings into extra rows or miscounts the total would go unnoticed.

The test class already covers the analog logger. It runs a RunningServer, adds a variable node and a logger subnode, reloads, and reads rows back through the logger host's "GetLogData" function via the Rows helper. That helper casts the result to List<AnalogLogItem>, so it cannot be used for counter rows. I need a small sibling helper that casts to List<CounterLogItem>. I am not touching production code here; the aim is to pin down the behaviour as it stands.

The test uses the same setup, wiring CounterLog.InputValue to a DoubleVariable "Meter". It sets the meter to 10.0 and waits with RunningServer.WaitFor until exactly one row exists. It then sleeps briefly so the next reading probably arrives while a write is still in progress, and sets 15.0. The assertions are that there is still exactly one row, that its Value is 15.0, and that its Total is 15.0 to six decimal places. A total of 15 probably means the first reading counts as a delta of 10 from zero and the second adds 5. The sleep length is a guess about write timing, so I poll with WaitFor instead of asserting right away. That way scheduling jitter does not make the test flaky.